The controller that creates clients turns the multi-line redirect URI and post-logout redirect URI text fields into lists. Each value is cleaned of carriage returns twice over: once by the split's trimming and again by an explicit replacement. The extra step is noise that makes readers wonder whether trimming is enough. The entries should be exactly as clean as they are now, with leading and trailing whitespace and Windows line endings gone and blank lines skipped, but the parsing should be simpler and the same everywhere in this controller.

Right now, in both the entity-based path and the model-based path, `RedirectUris` and `PostLogoutRedirectUris` are split on '\n' with `StringSplitOptions.RemoveEmptyEntries | StringSplitOptions.TrimEntries`. Each piece then has `Replace("\r", "")` applied, either inside the loop that builds `ClientRedirectUri` and `ClientPostLogoutRedirectUri`, or through a `Select` before `ToList()`. `TrimEntries` trims whitespace from both ends of every entry, and '\r' counts as whitespace. So the trailing carriage return left by a CRLF textarea is already gone before `Replace` runs. The replacement is redundant for the normal case.

I'll drop the `Replace` calls and the `Select` and rely on the split options alone. I won't move the work into a pre-normalising step such as replacing "\r\n" before splitting. The split options already express the intent, and a shared helper for these four small spots isn't worth it. Whether sibling code elsewhere uses the same pattern probably needs a look, so that parsing stays consistent.

One edge case does change. A '\r' in the middle of an entry was stripped before and is now kept. That only happens when input uses bare CR as a separator, because then the split on '\n' never breaks the text apart. I consider that input unrealistic for a browser form. A line that is only "\r" still vanishes, because `RemoveEmptyEntries` with `TrimEntries` drops entries that are empty after trimming. A test should post CRLF-separated URIs that include blank lines and surrounding spaces. It should assert that the stored lists contain exactly the trimmed URIs, with no '\r' and no empty items, for both redirect and post-logout URIs.